The docking code in this file still reads rendering options and image metrics through the old member names (the overlay mode, the X and Y offsets, and the bottom and index metrics). The option and metrics types now expose their data under other names, and neighbouring files already use those. This file needs to read the same values so that it builds again. Overlay and difference handling, the thumbnail staleness check and overlay replacement should behave as before.

Three places here read the options and metrics. The first is the early path that skips thumbnail rendering for overlay or difference views on a ready layout, which checks `e.Options.Mode`. The second is the staleness check. When an overlay is present, it compares the cached `dockPosition`, `dockOffsetX` and `dockOffsetY` against `Options.Mode`, `OffsetX` and `OffsetY`. It then compares `bottomEdge` and `dockIndexC` against `Metrics.Bottom` and `Metrics.Index`. The third is the replacement path, which branches on `content.Options.Mode`. Other files already read `Options.Profile` as the `RenderMode` and use `Metrics.Format` and `Metrics.Mode`, so the old names here probably no longer resolve. The fix is to point each read at the current member: `Profile` for the mode, `CropX` and `CropY` for the offsets, and `Format` and `Mode` for the two metrics.

I am keeping this a pure rename. I am not reworking how the cached dock fields are stored. The cached values stay as they are, and the comparisons keep their shape, so a cached thumbnail is invalidated when, and only when, one of these values differs. Why `bottomEdge` now maps to `Format` and `dockIndexC` to `Mode` is unclear from the names. I should confirm the types line up and that these are really the values the cache was keyed on. If I map one wrongly, thumbnails would either be rebuilt on every pass or never refreshed. A test should pin that the staleness check reports a change when the profile or crop values change, and reports none when nothing changes. It should also pin that overlay and difference profiles on a ready layout still skip thumbnail rendering.